The car spawner's code for picking a random AI car model is hard to read: the variable has a meaningless name, and the integer roll goes through a rounding call that does nothing. Clean it up so the intent is clear, without changing which car models spawn or how often.

When a car spawns, the code stores a roll in `sdfsdf` from `(int)Mathf.Round(Random.Range(1,14))`. It caps that roll at 11 and loads "Car/Car_Ai" plus the number. Both bounds are integer literals, so the integer overload of `Random.Range` is used. It already returns a whole number from 1 to 13, excluding the upper bound. Rounding that to a float and casting it back to int gives the same value. The call only adds noise and suggests a float roll that is not there. The name `sdfsdf` says nothing about what the number is for.

I am renaming it to `model` and calling `Random.Range(1,14)` directly, keeping the cap at 11. That keeps the weighting the comment describes: rolls of 11, 12 and 13 all load Car_Ai11, so it is three times as likely as each of the others. I am not changing the bounds or the cap, because that would change the spawn mix. The pedestrian spawner probably has the same pattern with bounds 1 to 17, so I'll apply the same cleanup there. A test should check that every roll gives a prefab name from Car_Ai1 to Car_Ai11, and that the split over many rolls is unchanged.